The interstitial ad in AdManager is created and loaded, but nothing in the game learns when it finishes loading, fails to load, opens, is closing, closes, or sends the player out of the app. The game needs to react to each of these moments instead of being blind to the ad's lifecycle.

Right now the interstitial setup builds a new InterstitialAd from adUnitId and immediately calls LoadAd with createAdRequest(), and that is the end of it. No events on the ad are subscribed, so a failed load goes unnoticed, and nothing can resume play or request the next ad after the player dismisses one. I could poll the ad's loaded state instead, but that catches neither failure nor closing, and it scatters checks around. Subscribing to AdLoaded, AdFailedToLoad, AdOpened, AdClosing, AdClosed and AdLeftApplication is cleaner.

I attach the handlers right after construction and before LoadAd, so a fast load or failure is not missed. The six handler methods have to exist in the class with the signatures the event types expect; AdFailedToLoad probably carries its own failure args type. If this setup runs more than once, older ad instances may keep their subscriptions, so whether the previous ad is destroyed first still needs a look. A test should pin down that a failed load does not try to show an ad, and that closing leads to the expected follow-up.